The vJoy output code in the control remapper misspells several identifiers. The acquire method and the field that records the last held device use "Aquire", and the axis parameter of SetAxis is named "acis". The doc comments and inline comments repeat these misspellings. This makes the code harder to search and read, and it clashes with the vJoy API's own AcquireVJD. I want these names and comments spelled correctly, and the behaviour of acquiring, releasing, pressing buttons and setting axes must stay exactly as it is. The same cleanup covers a few similar typos elsewhere in the plugins.

The class keeps an int, lastVjoyAquired, that records which vJoy device id it currently holds. ReleaseLastVjoy compares it against 0. If it is above 0, ReleaseLastVjoy calls vJoy.ResetAll and RelinquishVJD on that id, sets the status back to VJD_STAT_UNKN, stores -1 and clears the axis cache. The private method Aquire(VJoyMapping, uint, bool) checks whether vJoy is installed. It releases the old device when a different jid is requested, acquires the device if its status is free, and then records the new id. UpdateStatus, Press and SetAxis all go through Aquire. SetAxis names its HID_USAGES argument "acis" and passes it on to vJoy.SetAxis.

The problem is spelling only. "Aquire" and "acis" are typos, and they sit right next to the library's correctly spelled AcquireVJD, which makes the code look inconsistent. Anyone searching for "acquire" also misses these spots. The doc comment "Aquire the vJoy controller." and the inline "//Aquire it and get the new status." carry the same error. The param tag for acis has to follow the parameter, or the XML doc will refer to a name that no longer exists.

I want a plain rename and nothing more. The rename covers the method to Acquire, the field to lastVjoyAcquired, and the parameter to axis, along with the matching comments. One option would be to leave the private names alone and fix only the comments. That leaves the real source of the confusion in place, and since every name here is private, renaming them does not change any public surface. I am deliberately not touching the logic: the > 0 checks, the -1 sentinel, the ResetAll before RelinquishVJD, and the value * 32767 scaling stay as they are. The point is that nobody reviewing this has to think about behaviour. The comment "//Update last aquired vjoy." above the assignment still has the typo, so I should fix it at the same time rather than leave one behind.

As for what else has to change, I need to update every reference in this class to Aquire and lastVjoyAquired: UpdateStatus, ReleaseLastVjoy, the jid-switch check inside the method, the assignment after acquiring, Press and SetAxis. The rename is private, so I expect no callers outside the class. A build confirms this, because any stray reference to the old name will fail to compile. The parameter rename only affects the body of SetAxis.

The same sweep fixes typos in other plugin files, each a private or local name renamed consistently at all its uses. These are the popupClocsed handler and its subscription, RemoveBrower in WebPageView, the local constaint in MeasureOverride, and GetStaticSreen, including its recursive call. They also include lastDefferedState in the mapper overlay, with both its save in Closed and its restore in the constructor, and the expludedDLLS set in the DLL filter. Each of these has to change at every use, or the build breaks.

No new behaviour needs a new test. What matters is that the project compiles and that vJoy handling is unchanged. If tests for the remapper exist, they should still pass. A manual check should cover three things: pressing a mapped button still reaches vJoy, an axis at 0.5 still writes the same truncated value as before, and switching TargetVJoyId still releases the old device before acquiring the new one.